The dialogue box is silent, and it stays up until the player taps it. Some lines need to be voiced, in the player's chosen language. Some need to go away by themselves after a set time, for example the tutorial line that turns down a tap on the locked cave. When a line times out, whatever listens for the end of the dialogue must hear about it. A tap and a timeout should be told apart. Without this, the tutorial cannot play timed, voiced hints, and a voice could carry on after its line has been closed.

Right now DialoguePlayer.Play shows the object and sets m_Label to the localised text of either the key it is given or the asset's m_DialogueKey. Then it marks itself as playing. Stop clears that flag and can dismiss the box. The only other exit I can see is the existing press handling, which should tell the receiver MESSAGE_OnDialogueStopPress. No sound plays, and no timer runs. So a line that is meant to last a fixed time has nothing that ends it.

I'll pull the resolved key out into a local so the label and the voice use the same one. An optional m_VoiceSource then loads a clip from Resources, using LanguageSelector.GetAudioFolder() plus "/" plus the key, and plays it. I chose a lookup by naming convention over a clip field on the asset so that each language gets its own recording without any extra data. If the clip is missing, Resources.Load returns null. Play() on a null clip should probably just make no sound, but that is worth confirming. Stop also stops the voice, so a line that is pressed away or cut short does not keep talking.

For the timing, I'll copy p_Asset.m_Duration into m_TimeLeft and count it down in Update, but only while playing and only when the value is positive. That way a zero duration keeps the old press-only behaviour. When the timer runs out, I'll call Stop(true) and then send MESSAGE_OnDialogueStop with DontRequireReceiver, guarded by HasOnStopReceiver. I'm using a separate message from the press one so receivers can react differently. Calling Stop early, or a press, clears m_Playing, so Update never sends a second notice. A test should check that a line with a duration dismisses itself and sends exactly one OnDialogueStop. It should also check that a zero-duration line stays up, and that Stop silences the voice.